The city building level-up window subscribes to building and resource updates under the old OpCode identifiers, PLAYER_BUILDING_INFO and PLAYER_RESOURCE. The other UI panels are moving to one shared message definition for game-server messages. This window should subscribe to the same building and resource messages under that shared definition, so it keeps getting updates and stays consistent with the rest of the UI.

Right now QHUI_CityBuildingLevelUp registers OnReceiveBuildinginfo and OnReceiveResourceInfo in OnEnable. It uses (ushort)OpCode.PLAYER_BUILDING_INFO and (ushort)OpCode.PLAYER_RESOURCE, and it removes the same pair in OnDisable. Other panels use several different enums for the same messages, such as MESSAGEID, SendMsgSpace.SID, GTCPCmdDef and ServerMessageID. Those are being moved to GMessageDefine.MsgTypeGameServer. If this window keeps the old OpCode values, it probably listens on IDs that no longer match what the dispatcher uses. It would then silently stop refreshing.

I'm switching both subscriptions to SM_BUILDINGS and SM_RESOURCE_POINT and keeping the existing (ushort) cast. I'm not rewriting the registration pattern itself. The Add and Delete calls must use the same IDs, or handlers leak or are never removed, so I change both methods together. I still need to check that the GMessageDefine values fit in a ushort and equal what the server actually sends. I also need to check whether any remaining OpCode references elsewhere should move too. A test should confirm that opening the window and receiving an SM_BUILDINGS or SM_RESOURCE_POINT message calls the handlers, and that after disabling it they no longer fire.